Launching the Java updater through the process component is broken. The program starts the wrong way: the working folder and other start settings do not take effect, it may launch more than once, and its standard output never reaches the caller. It should run exactly once, in the given folder, and return its exit code and output.

Today `wmxExecuteProcess` calls `Process.Start` with a fresh `ProcessStartInfo`. That launches the program at once, before the working directory, `UseShellExecute` and the redirect settings are set on `process.StartInfo`. Then it calls `process.Start()` again, which probably starts a second instance. `RedirectStandardOutput` is false, yet the code reads `process.StandardOutput.ReadToEnd()`, and that should throw. `stdOutput` is a plain by-value parameter, so even a working read could not reach the caller.

My fix is to build the `Process` with `new Process { StartInfo = ... }` and configure it first. It is then started once, by the existing `process.Start()`. I will turn on output redirection and make `stdOutput` an `out` parameter. That changes the signature, so every caller needs a look and probably an `out` argument. The test runs a stub `javaw`, which probably logs its working folder and arguments. It should check that the result is 0 and that the log has exactly one line: the site folder's full path followed by "|updater.jar". That one line pins down both the single launch and the working folder.